The device job tests for profile, forms, projects and machines each carry their own copy of the same scaffolding. Each one starts a backend server in a fresh temp folder, stops it and deletes the folder afterwards, and signs the demo user in on a device. Some also have a wait-until-shown helper or a menu opener. The copies have already drifted in naming and menu handling. I want one shared place for this setup, so that each test class holds only its job-specific tests and a change to sign-in or server startup happens once.

Right now ProfileTests implements IAsyncLifetime itself. It keeps a private temp folder named "midato-profile-" plus a GUID and a private BackendServer. InitializeAsync starts that server on port 0 with the "data" folder under AppContext.BaseDirectory. DisposeAsync stops it and deletes the folder, ignoring an IOException. A private SignedIn method starts AppOnDevice in the folder's "device" subfolder, logs in as demo/demo123 and asserts the MainPage activity. FormsTests, ProjectsTests and MachinesTests each repeat this almost word for word. Forms and Projects also carry their own WaitFor with a ten-second limit. Projects has an OpenProjectsMenuItem. Machines calls its login helper LoggedIn and opens items through OpenMenu. That duplication is the whole problem.

I'll have ProfileTests derive from a shared MenuJobTests base class. That base owns the lifecycle, exposes the server as a Server property, and provides SignedIn, WaitFor and OpenMenuItem(app, group, item). A base class fits better than an xUnit class fixture here. Each test still needs its own server and folder, so one test's stored data can't leak into the next, and the callers keep using SignedIn() as a plain method. Keeping the per-instance lifetime also keeps the Collection("Device") serialisation unchanged.

In ProfileTests itself the edit is mechanical. The field goes, and every use of server.Stored(...) becomes Server.Stored(...). That covers the stored "/User" object in the edit test and the null checks for "/User" and "/UserPassword/UpdatePassword" in the rejection tests. The private SignedIn goes, and the using directives for System, System.IO, System.Threading.Tasks and MidaTo.Backend drop out since nothing here needs them now. The profile navigation stays as it is: tap profile_sector, then userMenu 0. It isn't a group/item menu path, so OpenMenuItem doesn't apply.

One thing to check is that the base class's folder naming doesn't need the old per-class prefix. A GUID-based temp name is enough for separation. The base class's SignedIn should also assert MainPage just as the copies did, so tests that reached the main page keep failing loudly when login breaks. The existing tests are what pin this down: each profile test should still pass with the shared setup, including the null Stored checks. Those checks prove every test gets a fresh backend and not one shared with earlier tests.